The block-parameter view models for the conditional blocks contain conversion noise and an unclear local name. The FirstBlock setter writes Arg6 through a round trip via Convert.ToUInt16 before narrowing to byte. The TimeValue getters wrap a byte in Convert.ToInt32. The millisecond display calls the looked-up per-step multiplier "parm", which hides what it means. A sibling page for the same kind of block has the same patterns. I want this page cleaned up to match that page, with no change to stored values or to displayed text, so both are easier to read and keep in step.

At present the FirstBlock setter stores the selected index with (byte)Convert.ToUInt16(BlockItems.IndexOf(value)). The guard above it returns early unless BlockItems contains the value, so IndexOf is never -1 here. A plain (byte) cast therefore gives the same result for every index the old path accepted. The one difference would come from an index above 65535, where Convert.ToUInt16 would throw and a cast wraps. A block list that long is not realistic. Any index above 255 already wraps the same way under both forms, so I am not changing that behaviour.

TimeValueTRUE and TimeValueFALSE return Convert.ToInt32 of Arg7_Byte0 and Arg7_Byte1. Those are probably bytes, so the implicit widening to int gives the same value. I still need to confirm their types in Block before dropping the call.

In the TimeTRUE and TimeFALSE strings, the value read from GetParameterValue(0x3C, 0x3C + unit) is the milliseconds per step. Zero is forced to 1, and the result is multiplied by the count. I am renaming "parm" to "timebase" so the product reads as count times timebase. The zero-to-one substitution and the formatting, with a space and Resources.MillisecondUnit, stay as they are.

I am keeping this to the same edits already made on the sibling page, so the two stay parallel. I am not folding the TRUE and FALSE getters into a shared helper, because that would be a structural change beyond this tidy-up. GetConditionString on this page may still compare Arg5_L against a bare 0. The sibling now uses SelfLosicals.KEEP for that check, so it is worth a look for consistency.

Tests should pin down three things. First, selecting the k-th item in FirstBlock stores k in Arg6. Second, a value not in the list leaves Arg6 untouched. Third, the time strings for a zero parameter and for a nonzero one, for example count 20 with timebase 100, show the same text as before.